After I import parts or materials from an .x file, File > Save writes to that .x instead of the .kfg I have open. Save should keep targeting the open file. The camera panel loader should also stop repeating the checkbox enable rules.

The import handlers for parts and materials set open_path to whatever file the dialog returns. They then pass it to import_from_x or material_import_from_x. open_path is where File > Save writes, so a merge quietly retargets the next save onto the imported .x. The fix is to pass openFileDialog1.FileName straight to the import routine and leave open_path alone. The dialog still opens at open_path. The test should save as a .kfg first, then import, then check three things: open_path still equals the .kfg, the .x text is unchanged after Save, and the .kfg now contains the imported "wing.bmp".

In the camera loader, after setting the check boxes from pc, a block repeats the enable rules of four CheckedChanged handlers. It exists because gui_clear_camera disabled those inputs, and a handler only runs when its check state actually changes. That copy can drift from the handlers, so I am dropping it. Before I do, I still need to confirm that gui_clear_camera or the handlers leave the zoom, xyz, pbh and instance-based inputs correctly enabled when a box's state doesn't change on load.